User types and server error codes are compared as bare numbers throughout the Lotto client, for example UserType == 4, 1 or 0 in the sign-in tracking, and error codes like -8194, 310 and 204. Readers must guess what each value means. The checks should read by meaning, and behaviour should stay exactly as it is.

The sign-in success handler picks a tracking event from UserData.UserType. Type 4 tracks Activate_FBConnect_Success. Type 1 tracks Activate_DRAVAVANAccount_Success, and also the Facebook event if IsFacebookConnected is true. Type 0 tracks Activate_Guest_Success. Any other type tracks nothing. Only the comment explains the numbers. The same values turn up in the redemption checks and the ad-network user ID setup. The account-suggestion, merge and email-exists error codes are also repeated across the response parsers. I want one shared set of named values in ServerConstants that every site uses, not a local enum or private constants in each file, so the meanings cannot drift apart.

In this file I swap each literal for its constant: 4 becomes USER_TYPE_FB_ONLY, 1 becomes USER_TYPE_GOLD and 0 becomes USER_TYPE_GUEST. Each constant must hold the same value it replaces, or tracking events get misattributed silently. ServerConstants also has to be reachable from this namespace; the ad-network command uses the fully qualified name DRAVAVAN.Lotto.Data, so I need to check the using directives here. A test should confirm that each user type still fires the same events, and that an unknown type still fires none.